The LAN component tests have no coverage of HiSLIP. They do not check that HiSLIP software servers registered on the machine show up as localhost instruments. A registered server should be listed under the name it advertises, and its running instance under that instance's device name. Both should be listed as verified and carry the server's model. The tests also do not check that the ZED LAN server options can be read from their configuration file, updated through the server, and read back. These paths currently have no guard against regressions.

Today the LAN tests' fixture starts the server with no registry seeding. The only environment it passes is VXI11_BROADCAST_ADDRESS pointing at 127.0.0.1, so the VXI-11 search asks this machine. Nothing in the registry describes a HiSLIP software server, which means the server's local HiSLIP discovery has nothing to find. That code path is probably never exercised by these tests. The ZED options routes, Ace-GetZEDOptions and Ace-UpdateZEDOptions, likewise have no test.

To cover HiSLIP discovery, I seed the registry under the Keysight IO Libraries CurrentVersion key when the fixture starts, using the seeding callback that ServerRunner.Start already accepts and that the PXI fixture uses with ServerRunner.SeedKey. I add one entry under HislipServers: an Acme SIM100 server marked as a software server, advertised as "sim100", with a model regex. I add one entry under HislipInstances with device name "hislip_sim7", port 4880, and a ProcessID. For the ProcessID I use the current test process's id. The instance is presumably only treated as running if that process is alive, and the test process is guaranteed to be alive for the whole run. Seeding in the shared fixture rather than per test is fine, because the other tests here are about VXI-11 and remote find and shouldn't care about extra localhost entries. I still need to check that no existing assertion counts the listed instruments exactly.

The listing test waits for each of "hislip_sim100" and "hislip_sim7" as TCPIP0::127.0.0.1::<name>::INSTR, using the existing WaitForInstrument helper. For each, it asserts the entry is present, has Status Verified, and mentions SIM100. That pins down two things. The advertised name is prefixed with "hislip_". The running instance's device name ("hislip_sim7") is matched back to the SIM100 server, probably through ModelRegEx "sim[0-9]+". I'll print the listed entry to the test output so a failure is easier to read.

For the ZED options, the server reads HislipServerConfiguration.json from /usr/share/Keysight/Keysight IO Libraries. That is a machine-wide file, so the test has to save whatever is there and restore it afterwards. If the file didn't exist beforehand, the test deletes it instead. This mirrors how the PXI fixture puts back machine-wide files. I need System.IO for this.

The ZED test writes a known file with HislipPort 4880 and StartServers true, then checks that Get returns 4880. It then calls Update with port 4881 and StartServers false, and checks three things: the reply carries 4881, a fresh Get reports StartServers false, and the file itself now contains "HislipPort":4881. I read StartServers with a default of true so that a missing key fails the assertion rather than passing by accident. The file check makes sure the update is persisted, not just cached in memory.

One edge case is that the test assumes the directory for the configuration file exists and is writable. The PXI tests already write under /usr/share/Keysight, so that is probably the case, but it is worth confirming. Another is parallel runs of tests that touch the same file; in this project that file is probably only touched here. I'll also update the fixture summary to say the registry holds a HiSLIP software server advertised as "sim100" and a running instance of it, which is this process.